The job tests carry planning labels in their names and comments: method names start with prefixes like J55_ or J63_, theory comments begin with "J55:" or "J59–J63:", and file headers cite job numbers and "issue 16". Those numbers refer to planning notes that readers of the tests don't have. They make the names noisy and go stale when the plan is renumbered. Strip the job and issue references from the hardware/settings tests and from the sibling job test files. Each test should describe its behaviour in plain words, and what the tests check must not change.

The hardware and settings job tests describe behaviour well, but each one also carries a job number. The header comment opens with "Jobs of issue 16". It tags each part with a parenthesised code: J55 for this terminal and its devices, J56 for tests and status, J57 for the no-sale drawer opening, and J59–J63 for the settings sections. Every Fact and Theory method name starts with one of those codes, for example J57_a_no_sale_opening_is_approved_recorded_on_the_shift_and_audited_though_the_drawer_fails. The theory comments open the same way. A reader who doesn't know the planning document can't use any of this. It also isn't stable: if the plan is renumbered or merged, every name and comment becomes misleading.

The fix is to remove the labels and keep the prose. I take the prefix off each method name and capitalise the first remaining word, so J55_the_first_start… becomes The_first_start… and J63_pin_sign_in… becomes Pin_sign_in…. In the header I cut "of issue 16" and the parenthesised J-codes. The list of what the file covers stays: this terminal and its devices, device tests and status, the no-sale drawer opening, and the settings sections with their checked save. The two theory comments keep their description with the code gone, so "J55: a printer the page would save wrongly" becomes "A printer the page would save wrongly". None of the test bodies, InlineData rows or expected error codes change, including Err.Printer.Network, Err.Printer.WindowsName, Err.Printer.Width, Err.Settings.Range and Err.Login.Locked.

I could move the numbers into a Trait attribute so they stay filterable. That would still tie the tests to a numbering we want to drop, and nothing in these files suggests anyone filters on it. Plain names are the simpler result. The names are already long sentences, so removing four characters doesn't cost any meaning.

I need to watch for clashes. Once the prefixes are gone, two methods in the same class could end up with the same name. The backup file has three J67 tests, but their remaining names all differ, and the hardware file's names all differ too. Each name must still be a valid C# identifier after capitalising. Every one of them starts with a letter, so that holds. Test filters or CI scripts that select by "J5" or similar would silently match nothing after the rename. That still needs checking across the project, probably in the build scripts.

The same cleanup applies to the sibling job files. In the customers/loyalty tests, the "J41"/"J42" and "issue 13" references come out of the header and the Fact/Theory comments. One comment also cites "application-gaps §5.2", and it shrinks to its plain statement about earning points only on the part not paid with points. The cash-day tests drop "J44–J48 (issue 14)" and the bare "// J44" style comments. The backup/license/demo tests drop the J65–J69 codes from the header and the method names. Any other job test files I haven't listed here need the same treatment for consistency.

No new test is needed because behaviour is unchanged. The check is that the suite compiles and runs the same number of tests with the same results. Only the discovered display names should differ, and none of them should contain a J-number.